The COM interop declarations for the DorroNo components give their type-library flags as bare numbers, such as 38 on the KDVoiceClass and KDWaveEditorClass coclasses. A reader cannot tell what those numbers mean without looking them up, and nearby declarations already use named enum members. The attributes should state their intent with the named TypeLibTypeFlags values. The flags each type exposes to COM must stay exactly the same, so no COM client sees a difference.

Today the KDVoiceClass and KDWaveEditorClass coclasses carry TypeLibTypeAttribute(((short)(38))). The value 38 is 2 + 4 + 32, which is FCanCreate, FLicensed and FControl. Nothing in the source says this, so a maintainer has to decode the number by hand. The other interop files have the same habit. Dual interfaces use 4160, which is FDual (64) plus FDispatchable (4096). Event-sink interfaces use 4096. The hidden _Event interfaces use 16, which is FHidden. InterfaceType((short) 2) stands for InterfaceIsIDispatch. Some declarations already mix a named InterfaceType with a numeric TypeLibType, which makes the numeric form look even more arbitrary.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags as well as one that takes a short. I plan to switch both coclasses to the enum overload and write the flags OR'd together. That stores the same integer in the attribute's Value, so the metadata COM sees should not change. I'm choosing the enum over a comment next to the number, because the compiler checks the enum and a comment can drift. I use fully qualified global:: names to match the style already in this file. That way I don't need to add any using directives.

The same rewrite runs across the interface and event files: 4160, 4096 and 16 become their named flags, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. A test should read the attributes by reflection and check the numbers still match the old literals: 38 for each coclass, 4160 for the dual interfaces, 4096 for the event interfaces, 16 for the hidden _Event interfaces, and 2 for InterfaceType.